Subnet checks in the ARP lookup helpers give false positives. Asking whether an interface is on "192.168.1" also matches addresses like 192.168.10.x or 192.168.100.x. This makes the app think it shares a network with a device when it does not. Subnet matching should respect octet boundaries. Separately, the ping fallback path leaks a Ping object on every call.

Both `LookupResult` and the results collection decide subnet membership with `ip.ToString().StartsWith(subnet)`. A plain string prefix has no idea where octets end, so a subnet of "10.0.1" accepts "10.0.12.5". I'll move the check into one private helper so both call sites agree. It appends a dot to the subnet unless the subnet already ends with one or is empty, then tests the prefix. It also accepts an exact match so that passing a full address still works. An empty subnet stays an empty prefix and matches everything, which is what the current code does too. I'm keeping string matching instead of parsing into masks because callers pass partial dotted strings, not CIDR, and a mask approach would change that contract.

Tests should confirm "192.168.1" matches 192.168.1.5 but not 192.168.10.5, that "192.168.1." behaves the same, and that an exact full-address subnet matches. Separately, the `DllNotFoundException` fallback creates a `Ping` and never disposes it. I'll wrap it in a using block.